On buttons built with the image-plus-triangle template, clicks only register when they land on the image or the triangle marks. Clicking the empty area inside the button does nothing. The whole button surface should respond to clicks, as users expect.

This override of CreateTemplate builds a Grid that holds the bound Image and two Triangle paths, one anchored left and one right. The Grid has no background set. In WPF a panel with a null background is not hit-testable in its empty space, so the mouse only hits the image pixels and the triangles, and the gaps fall through. I'm giving the Grid a background of Brushes.Transparent. That draws nothing but makes the whole area take hits.

The base template has the same gap with its horizontal StackPanel, and it gets the same Transparent background. Setting the background on the panel keeps the fix local and avoids changing the layout or the outer Border. A test should check that a click on a blank spot inside the button, away from the image and the triangles, raises Click. It should also check that the button still looks the same.